The profile XML code spells many element and attribute names as repeated Korean string literals, even though ProfilerData already has named constants for them. The trophy creation code even warns that both must be edited together. The names should be defined in one place, so that renaming one cannot silently break saving or loading profiles.

In fCreateTrophies the trophy child elements are built from the literals "카운트" and "보여주었다", and the per-trophy attributes use "트로피" plus the index. The saver and loader, however, look the children up through trophies_Count_NodeName and trophies_Showed_NodeName. A comment admits that the literals repeat the constant values, so the file only works while both copies match. Worse, a local variable is named trophies_Count_NodeName, which hides the constant of the same name and makes the code confusing to read. I'll rename the locals to counts and shown, which frees the name. Then I'll build the elements from trophies_Count_NodeName and trophies_Showed_NodeName, and the attributes from trophies_AttributeName plus the index. With the duplication gone, the warning comment goes too.

The same literal cleanup is needed in the saver, the loader and the preload code: the shop money attribute, beans, dialogues, hidden, the trophies node and the root player element. The constants' values should equal the old literals, so existing profile files still load. That still needs a check against ProfilerConstants. A test should create a profile, then save and load it, and confirm that every trophy count and shown flag survives the round trip.